The star stone combine and divide dialogs in the lobby aren't covered by tests, and the divide side doesn't behave as players expect. The row of stones under each element blocks clicks only on the top-grade icon. That fits combining, but when dividing, the lowest grade should be the one blocked, since nothing can be broken out of it. On a player's first visit to either dialog, the blacksmith should give a short tutorial talk, and his normal greeting should wait until the talk ends. Fusing, dividing, the price, short counts and the confirmation flow should all be pinned down by tests.

Today `DlgStoneCombine_item.Refresh(item)` draws one element's row of stone icons. After drawing, it turns off the `UIButton` only on the last icon, the top grade. It leaves every other icon's enabled state alone. That works for combining, but the same row serves the divide dialog, where the lowest grade should be the one that can't be picked and the top grade should be pickable. Because the row can't tell which dialog it sits in, dividing lets the player pick a stone with nothing below it.

I plan to give `Refresh` a leading bool for combine versus divide. The old one-argument overload will forward with `true`, so existing combine callers don't change. I'll also set `enabled` on every icon on each refresh, comparing the index against `Length - 1` when combining and against 0 when dividing. Setting it explicitly every time means a reused row never keeps a stale disabled icon. I could have built a separate divide row class or let the divide dialog patch the buttons after `Refresh`. Both would duplicate the icon drawing, or split one rule across two places. The early return for categories above DARK stays where it is.

The first-visit tutorial needs an NPC talk. It will be a small dialog that shows one string-table line at a time in "Talk/Txt", advances on "BtnNext", and closes after the last line, calling back when it does. A manager will play a talk sequence from game data. An unknown or empty sequence completes immediately, so a missing data row doesn't leave the player stuck. The combine and divide dialogs probably start that sequence while `ShowTutorialStoneCombine` or `ShowTutorialStoneDivide` is false. They should leave the NPC balloon label empty until the talk completes, then set the flag and show the greeting. Those dialogs, the talk sequence data and the string entries still need wiring. The stone icon class needs to support the HaveCount overload, a red count colour through `SetFontColor`, and the sale mark. The event banner item is probably what a dialog shows while a price event runs. I still need to check exactly how the dialogs use it.

There are edge cases. When the player holds fewer stones than a combine needs, the combine button must be disabled and the held count shown in red. The first stone selected by default is the small common one, which may be held zero times, so that path is exercised without any clicking. Row 0 is the common stones and row 1 is fire. The tests depend on that ordering and on the fixture holding seven small fire stones.

The tests go to the lobby and set both tutorial flags before opening a dialog, so each test controls whether the talk appears. For combining, the first test checks the tutorial text, the empty balloon, the flag flipping after "BtnNext", and the greeting. Then it checks the source name, "x3", the held count of 7, the result name and the price of 500. Last it checks the confirm message "Fuse the star stones?" and the message band announcing the fire star stone.

A second test, with the tutorial already seen, asserts that no talk opens, that the button is off with the red count, and that the top-grade icon is disabled while the smallest is enabled. The divide test asserts the divide tutorial and flag, the disabled lowest-grade icon, and the source and result names for the middle grade. It also checks "Divide the star stone?" and a band titled "Divided!".